A one-time job stays in the JobScheduler after it has run, so JobCount keeps counting it and the job list fills with jobs that can never fire again. Once a one-time job has been invoked, the scheduler should drop it, so that JobCount reflects only jobs still pending.

After the scheduler invokes a job, it raises OnJobAction with Invoked, re-sorts _jobs because that job's next invoke time has changed, and restarts the clock for the next due job. Nothing in that path takes a job out of the list. A JobOneTime that has fired probably reports DateTime.MaxValue as its NextInvokeDateTime. It sorts to the end and never fires again, but it still counts toward JobCount. I will treat a NextInvokeDateTime of DateTime.MaxValue as meaning "never due again" and remove the job just before the sort. That keeps the rule generic instead of type-checking for JobOneTime, so any job that runs out of future times is dropped too. I still need to confirm that a one-time job really reports MaxValue after it runs.

The test sets up a one-time job due about two seconds from now. It waits, up to 10000 ms, on a ManualResetEvent that the JobStarting event sets, and then asserts that JobCount is 0. One risk is that JobStarting fires before the removal happens, so the assertion can race with the scheduler thread. I should check that ordering.